The checks register report still refers to the old code-style names for account types, lookup modes and transaction types. The shared library's lookups and transaction types are being moved to plain descriptive names, and the other reports are moving with them. This report has to follow, or it stops matching the library. After the update it must behave exactly as before. The beginning balance, the fund names on checks, the sign of each transaction type, and the void-check lookup must all come out the same, whether the report covers all bank accounts or one.

Today `rptTransactions_ReportStart` loads the bank asset accounts with `AccountList.DBFindEnum.eBankAccount1000` and `AccountType.atAssets`. It then builds the beginning balance. With `_BankAccountID = 0` it sums `GetRegisterBalance(_StartDate)` over everything `eBankAccountAllPrimary` returns. Otherwise it takes the single account from `eBankAccountID`. Finally it loads `_Funds` through `eFundSummary6020`. In the detail formatting, a `Select Case` on `_Transaction.Type` decides the comment text, whether the number label shows, and the running-balance multiplier. Checks get -1. Deposits, credit memos and similar get 1. Voided checks look up the original through `eTransactionVoidCheck4000` on `OrigTransactionID`. Other voids go to their own branch.

The library is replacing these numbered, prefixed names with descriptive ones, and the sibling reports are being moved with it. For example, `rptChecksDeposits` and `rptTransactions` now use `TransactionType.Check` and `CheckVoid`, and `TransactionList.DBFindEnum.TransactionByID` for the original-check lookup. `modReports` uses `AccountList.DBFindEnum.AllByType` with an `AccountType` member. This report needs the same treatment to stay consistent with the library.

My plan is a one-for-one rename with no change to the logic. The account lookup becomes `AllByType` with `ASSET_BANK_ACCOUNT`. The bank account finds become `All` and `ByID`. The funds find becomes `SiteFunds`. In the transaction switch I use `Check`, `CheckVoid`, `Deposit`, `DepositVoid`, `BankMiscCredit` for the old credit memo, and `BankMiscCreditVoid` for its void. The void lookup becomes `TransactionByID`, as the other reports use. I considered rewriting the switch around a sign property or merging branches, but that would change behaviour in a report whose whole point is a correct running balance. A plain rename keeps the risk small and keeps this report aligned with its siblings.

A few mappings need care rather than a blind rename. The comment says the all-funds balance is summed over every primary bank account, but the new mode is named `All`. I need to confirm that it still returns only the primary accounts, or the opening balance could double-count. It is also worth checking that `SiteFunds` returns the same fund set as `eFundSummary6020`, because `_Funds.Find(_Transaction.PrimaryEntityID).DisplayName` would fail on a missing fund. `BankMiscCredit` must really be the credit memo type, and its void must really be `BankMiscCreditVoid`. Otherwise a row falls out of the switch and the sign pairing described in the comment breaks. Several members keep their old names for now, such as `eDebitMemo6000`, `eJournal7001` and `eTransfer31001`. I leave them as they are, but I still need to check that they remain defined in the library.

Anything else in the project that still uses the old member names will need the same update, and the library enums have to carry the new names. The compiler will flag any leftovers. A name that compiles but maps to a different underlying value would not be caught that way, so I also need to compare the numeric values of old and new members.

A test should run the register twice, with `_BankAccountID` set to 0 and to a specific account. It should confirm the beginning balance matches the old output. It should include one of each transaction type and check the sign each contributes to the running balance. It should show a check paired with its void netting to zero, and a voided check whose original is missing printing "UNKNOWN VOIDED CHECK". Finally, it should confirm the check rows show the correct fund name.